The studio lets the player save and load songs, but there is no way to keep a synth's settings, meaning the panel's cutoff, resonance and the rest, separately from a song. We want save and load buttons for the synth on the studio panel, beside the song buttons. Each should open a file menu listed under its own "Synths" category, so a sound can be reused across songs.

Right now the saves part can only make the intro and the song save and load menus. The song menus come from MakeSongTrigger, which wires a SongSaveLoadTrigger to the pattern, the switchers and the advanced unlock. A synth has none of that. It is one SavableComponent, padPanel, so reusing the trigger path would drag in song-only fields. I'll add a smaller maker. It builds a file menu through MakeFileMenu, named "Synth" plus the dialog type, and makes it a save dialog only for DialogType.Save. It then puts an OpenMenuOnInterpolator on the touched interpolator so the menu opens when open stops at 1. Last, it adds a SongSaveLoadMenu with category "Synths", the synth as its savable component, and the file menu. Keeping the category distinct should keep synth files out of the song list, but I still need to confirm that SongSaveLoadMenu filters by category.

The studio needs SaveSynth and LoadSynth touch buttons at x -0.85 and -0.55, at the same height and depth as the song buttons. Their menus go into new saveSynth and loadSynth statics, and the header comments change to match. The status line should report which category's menu is open. A test should pin down three things: touching SaveSynth opens a save menu under "Synths", saving then loading restores the panel's values, and the song list never shows synth files.